In the WPF Excel report window, if report generation fails when the user clicks Direct Print or Print Preview, the exception escapes the click handler and can bring down the application. Instead, such failures should be caught and logged, so the app stays running and the problem leaves a diagnosable trace.

Both print buttons follow the same pattern. The handlers btnPrint and btnPrintPreview_Click set a type string ("DirectPrint" or "OpenExcel") and call GenerateReport. Nothing around that call catches errors, so any exception from the Excel engine surfaces as an unhandled exception on the UI thread. That could be a missing file, COM trouble, or bad data, and it probably terminates the process.

I'll wrap the body of each handler in a try/catch that sends the exception to Tracer.Error, passing the stack trace and the exception itself. Catching inside GenerateReport instead would also shield other callers, and I haven't checked what they expect to see when it fails. Handling at the click boundary keeps that behaviour unchanged and only stops the UI crash. The user gets no message box, so a failure is silent apart from the log. That is worth a later look. A test should force GenerateReport to throw and confirm that each handler returns normally and that Tracer.Error receives the exception.